On a genuine first launch, when no progress has been stored yet, the tutorial zone for the matching mission and car never starts: its camera is never connected and the tutorial never begins. The tutorial should run on a first launch just as on any later start before its index. A car whose chassis has several colliders should also not restart the fixed-camera view partway through the tutorial.

In Start, when the loaded mission and car match the zone's links and there is no "FirstStart" key, the code sets it to 1 and stops there. Because the check against tutorialIndex sits in an else-if, the branch that starts the text object and the camera search never runs on that first launch, so cameraConnected stays false and OnTriggerEnter never gets past its check. I will make the key setup a plain default and then always compare the value with tutorialIndex, so a first start behaves like any start before the index. I will also chain the mission check onto the preceding easy/normal Destroy checks with else. Destroy is deferred, so a zone that is being removed should not go on to set up its tutorial.

OnTriggerEnter currently reacts to every collider on the "chassie" layer. A second chassis collider entering would run the switch again and snap the camera back to CamPos. Checking camControl.switchToStatic limits the start to the first entry. Because fresh launches now show the tutorial, tests that are not about the tutorial have to store a FirstStart value past the easy tutorial. The German tutorial test should run with no stored progress and still see switchToStatic set once the throttle is pressed.